The event add/remove code for the camera detector events (insertion state, state, and acquisition state changes) has redundant plumbing. Each add copies the connection point and the advise cookie through a throwaway local before storing it in the field where it belongs. The same pattern is repeated in every accessor and in the matching reference-image event code. I want these accessors simplified and made consistent, with event behaviour unchanged. Handlers must still be advised one sink per add, cookies must still reach the right sink for later unadvise, and a failed advise must still leave the sink list as it was.

Today Init declares a local IConnectionPoint, initialises it to null, passes it as the out argument to FindConnectionPoint with the event interface GUID, and then copies it into m_ConnectionPoint. Each add accessor does the same with the cookie. It creates an ICameraDetectorEvents_SinkHelper, declares an int dwCookie set to zero, calls m_ConnectionPoint.Advise with it, and then assigns it to the helper's m_dwCookie. Only after that does it set the delegate and add the helper to m_aEventSinkHelpers. The locals add nothing. Both targets are plain fields that can be passed as out arguments directly, and that removes two lines per site.

I'm passing m_ConnectionPoint and the helper's m_dwCookie straight to the out parameters rather than pulling the whole add sequence into a shared helper method. The accessors differ only in which delegate field they set, but a helper would need a delegate-setter callback or a switch. That is more machinery than the duplication costs. Keeping each accessor's shape intact also keeps the existing comments accurate, especially the one saying Advise runs before the sink is stored. This works only if m_dwCookie is a field and not a property, which needs a check in the sink helper class. The same edit goes into the reference-image event class so the two stay parallel.

The edge cases are failures. If Advise throws, the helper never reaches m_aEventSinkHelpers, so whatever lands in its m_dwCookie is irrelevant because the object is dropped. Init is less clear-cut. Before, m_ConnectionPoint was assigned only after FindConnectionPoint returned. Now the interop marshaller writes the out value into the field directly. On a failing HRESULT it probably leaves the field untouched or null. I should still confirm that the code guarding the call to Init treats a null m_ConnectionPoint correctly, so a failed lookup still leads to a retry on the next add. The rest of the remove and dispose logic uses the stored cookie and should be unaffected, though I'll look at it to be sure.

Tests should pin down behaviour rather than structure. After adding a handler, its sink's cookie should equal what the connection point returned, and removing the handler should unadvise with that same cookie. Adding one delegate twice should still produce two calls per event. A connection point whose Advise throws should leave the sink list empty and let a later add succeed.